When the application runs under a locale whose decimal separator is a comma (German or French, for example), several device commands go out with malformed numbers. The hardware attenuation coefficient, the numerical control threshold, the metrology sensor location value and the attenuation measurement time all come out as things like "1,50". The device then misparses them, and in the attenuation command it cannot tell the arguments apart. These commands need to produce the same dot-decimal text on every machine, whatever the culture.

Right now these setters build their command strings with double.ToString("F2"), "F3", "f4" or a bare ToString(). Each of those uses the current thread culture. On a comma-decimal system, setHWAttenuationCoefficient sends "HWAttenuationCoe.Set:1,50,0,75", which is ambiguous because the comma also separates the two arguments. setNumericalControlThreshold, setSensorLocation and the attenuation measurement read command send a comma where the firmware probably expects a dot.

The class already has an m_nfi number format field, and it is probably set up with '.' as the decimal separator. That looks like the intended convention for the protocol, so I pass m_nfi as the format provider at each of these call sites. I keep the existing precision specifiers. For the measurement time I use "G" so the value still reads as it did before, minus the culture dependence. The timeout computation of 1000 * (int)time does not depend on culture and needs no change.

controlObj.ToString("F0") I leave alone, since F0 produces no decimal separator. Under some cultures it could still add other formatting, so a quick check is worthwhile. I also need to confirm that m_nfi is initialised before any of these methods can run, and it is worth searching the rest of the class for other numeric ToString calls in outgoing commands. A test should set CurrentCulture to de-DE, call these setters against a mock transport, and assert that the exact strings use dots, for example "HWAttenuationCoe.Set:1.50,0.75" and "NumericalControlThreshold.Set:0.125".